The score, MIDI edit and multi-track views each carry their own copy of the display-rate handling. Each has the same mapping between the rate combo box and the 50/75/100/150/200 percentages, and the same rules for enabling the horizontal zoom buttons. Some views probably also repeat the file drag-and-drop handling. Fixing or adjusting any of this means editing several views and keeping them in step. I want this behaviour defined once and shared by all the views, so that they behave the same. Users should see no difference in what the controls do.

Today each view's setDispFromConf reads its stored rate and maps it to a combo index with a switch over 50, 75, 100, 150 and 200. A rate outside that set leaves the combo box untouched. The view then reads the horizontal rate and disables buttonPlus at 300 or buttonMinus at 50. The combo selection-changed handlers run the reverse switch, and the default case leaves _iRate alone. The plus and minus handlers add or subtract 25 and flip the button states at 300/75 or 50/275. All of this is copied across views that already share a base class holding _iRate, _iRateHorizontal and _oParent. That base class is the natural home for it.

I'll put one static array of the five percentages in the base class. Index lookup and reverse lookup can both come from the array, so the list can't drift between directions. The setter from the combo box checks SelectedIndex against the array bounds, which keeps the current "unknown index leaves the rate as is" behaviour. The helpers take the Selector and the two buttons as parameters, not named controls. Each view's XAML owns its own comboBoxRate, buttonPlus and buttonMinus, and the base class should not assume those names. For horizontal zoom, one helper assigns the new value and applies all four boundary checks. Because of that, the startup path and the plus/minus handlers now share one rule. There is one small difference: at startup a value of 275 or 75 now also explicitly enables the neighbouring button. I expect the buttons start enabled anyway, so this probably changes nothing visible. The checks stay as equality tests, so an off-grid stored value still never disables either button. I'm keeping that as it is, not widening it to range checks in this refactor.

The drag-and-drop handlers also look like shared code. DragEnter accepts file drops as Copy. Drop opens only the first file through _oParent.MuLogicalChildForm_DragDrop, and ignores an empty array. Making them protected in the base class lets the XAML of each view bind to them. Any per-view copies need to go, and I still need to check that each view's event wiring resolves to the inherited handler.

Tests should cover several things. Each of the five rates selects the matching index, and an unlisted rate such as 125 leaves the index alone. Index -1, or one past the end, keeps _iRate. For horizontal zoom, 300 disables plus, 275 re-enables it, 50 disables minus and 75 re-enables it. A drop with no files does nothing.